When a customer session is closed, the logout step and the resulting invoice do not reliably refer to the session's most recent stint. The terminal to log out from comes from a separate lookup, and the customer session ID on the invoice comes from a count query that may not identify the right row. Closing a session should log out from the terminal of the latest stint the operator sees in the session grid, and the invoice should carry that stint's customer session ID, so billing lines up with what is displayed.

Right now the close handler calls MCloseSessionBO.GetTerminalSessionDetails to get a table and takes TerminalName from its first row. It then calls logoutBeforeCloseSession and ClearSession. After ClearSession it calls MSessionIDBO.getCount("CustomerSessionId", ...) and converts the result into customerSessionID for the invoice. There are two problems. Row 0 of the terminal lookup is probably not the current stint when a session has moved between terminals. The "count" call also runs after the session has been cleared, and a count is probably not an ID anyway. The grid already holds the session's stints, so I will take the last row of SessionGrid.DataSource as a DataTable. From that row I read both TerminalName and CustomerSessionId before ClearSession runs.

Edge cases: if the grid is not bound to a DataTable or has no rows, I skip the logout. customerSessionID then stays 0 and pendingMinutes stays 0; only the pendingMinutes value matches the old skip path, which still queried customerSessionID. I also assume the grid's row order is chronological, so the last row is the latest stint; the query that fills the grid still needs a look to confirm that. A test should close a multi-stint session and check that the terminal used and the invoice's CustomerSessionId both match the final stint.